When a file is added to the package at the root folder, its new tree node gets the path "\name". Top-level entries built by CreateDisplay use just "name". Added root files should get the same node path as existing entries, so later lookups by path stay consistent.

At present the new tree node for an added file is built with the path fsid.FullName + "\\" + shortfilename. The old comment already notes the flaw. At the root, FullName is empty, so the path becomes "\name", which does not match how CreateDisplay names top-level entries. Anything that compares node paths to package names will probably miss these nodes.

I could add a special case that skips the separator when FullName is empty. But AddAFileToPackage2 already returns an Ingredient, and its PackageName is described as FullName + "\" + name, or the name alone at the root. That is the same form CreateDisplay uses. Using newIngredient.PackageName keeps one source of truth instead of rebuilding the path here. I should still confirm that PackageName is set that way for both root and nested folders.

A test should add a file at the root and in a subfolder, then check the node paths: "name" and "folder\name". They should equal the paths of entries loaded through CreateDisplay.